A Koller results crawl currently hides problems and ignores the lot limit. If the sale page is broken, for example when the total-lots element is missing, the results event does not report the error. A MaxLotsCount set on it has no effect either. Results crawls should surface the listing's errors, stop when the listing fails, and respect the lot limit, just as an event crawl does.

KollerResultsEvent builds a private KollerEvent, calls InternalInit with the same crawl params, and then turns each KollerLot into a KollerResultsLot. That inner event is all it uses. Two things do not reach it. MaxLotsCount is never passed down, so the inner crawl walks the full listing. Whatever errors the inner event collects stay on that object, so the results event can look fine while the listing failed. I will copy MaxLotsCount onto event_lots before InternalInit. Afterwards I will re-raise each entry of event_lots.Errors through SetStatus as a new ParseExeption, keeping its Level and ErrorDetails. If event_lots.Status is Error, I return before building lots. Re-raising through SetStatus, instead of pointing at the inner error list, lets this object's own Status and Errors stay consistent.

A test should cover two cases. First, a sale page with an empty body run as a Results crawl should end in Error and carry the "Could not find total Lots element. Aborting." message. Second, with MaxLotsCount of 1 on the real event page, the crawl should return only lot 3012. I also need to update the class summary to mention both behaviours.